The hero jump tests compare the centre-of-mass velocity against 2.6134 while checking only three decimal places. The expected value should be written to the precision actually asserted, so a reader is not misled about how exact the jump velocity check is.

The charged-jump tests in HeroTests hold the jump for a few frames, release it, and then assert the centre-of-mass velocity. In the diagonal case both components are compared to ±2.6134, and in the straight-up case the y component is compared to 2.6134, all with a precision of 3. A precision of 3 makes xUnit round both numbers to three decimals before comparing. The fourth digit in the literal therefore plays no part, and it suggests the test pins the velocity more tightly than it does. Anyone tuning jumpForce or the charge curve could be misled by that false exactness.

I will write the expected values as -2.613 and 2.613 in all three places and keep the precision at 3. Either tightening the tolerance or trimming the literal would bring the number and the check into line. Tightening would turn a readability fix into a change in behaviour and make the test brittle to small physics differences. The charge comment and the behaviour under test do not change. The jump indicator angle assertion of -0.7071 uses the same precision and probably deserves the same look, but I will keep this change to the velocity values.